The world-file reader parses its six numeric values with a private helper of its own, separate from how numeric lines are read elsewhere in the project. World files should be parsed by the same shared rules as other text inputs, so that scale, rotation and reference-point values come out the same whichever code reads them.

The reader opens the world file as a DRAROVEL_BufferedFileStream in read mode and pulls six values in a fixed order. They are the X pixel size into scaleX, the two rotation terms coordRot1 and coordRot2, the Y pixel size into scaleY, and then the top-left reference X and Y, each written into both the min and max of ext. A negative X size is kept positive, the mirroring is moved to scaleXFactor, and baseRotation is set. Every value goes through readRealValue. I want each read to use the shared ReadDoubleLine helper instead, so this reader stops carrying its own number-parsing logic. I am routing through the common helper rather than patching readRealValue in place, because patching would keep two parsers that can drift apart.

The order of reads and the sign handling for both scaleX and scaleY stay exactly as they are. Only the call that turns one line into a double changes. In the other files I have to make sure ReadDoubleLine exists and is reachable from here. I also need to check whether readRealValue still has other callers before I remove it. One thing still needs a look: how the shared helper treats blank or whitespace-padded lines, exponent notation and the decimal separator, since world files often contain values like 1.0E-5. A test should read a six-line world file that has a negative X size, a negative Y size and an exponent value. It should then assert scaleX, scaleY, scaleXFactor, baseRotation, both rotation terms and the ext corner.